The static `button` helper in the SDK extension UI code names its integer parameter `i`. That reads like a loop index, but the value is passed on as the button's identifier. Rename it so the parameter says what it holds and matches how `id` is used elsewhere. Behaviour must stay exactly the same.

The static helper `button(owner, type, i, icon)` builds a `CPLLCSDKExtensionUIButton` and passes `i` as the third constructor argument, next to a `CPLLCSDKUIXButton` with icon, hasAction, active and noAttributes set. It then clears `hasSequence` and `hasEvent` and returns the button. In the nearby row-building code, `i` is a loop counter and `id` is the base identifier (`id + cFirstRow + i`). So `i` here suggests the wrong thing: a reader could assume it is an offset when it is the full id that goes into the constructor.

I'll rename the parameter to `id` and update its one use inside the body. This is a pure rename. The parameter's position and type don't change, so callers passing arguments positionally are unaffected. Any caller using a named argument `i:` would break at compile time, so I still need to check call sites for that. No behaviour changes, so no new test is needed, and existing button-creation tests should pass as they are.